The flight level built for the headless test runs has only the ground, the main camera, the player's airplane spawn point, the HUD and the mission objects. There is no airport around the runway (no edge, approach or glide-slope lights, runway markings or beacon) and no haze or dust in the air. The airport and air-pollution behaviours are therefore never exercised in the tests: recentring, the lights that react to the player's height, the markings that fade with distance, and the particles that switch off in the cockpit view. The level should contain both so that flights run against a scene that resembles the real one.

Right now `Gameplay.Setup` calls `CreateGround`, then builds the main camera, the airplanes master and the HUD widgets, wiring them through `Wire.Set`. Nothing in it puts an airport next to the runway or any air pollution in the sky. Any component that only lives in those parts of the real level never wakes up in a test flight. That includes `AirportGuidingLights` and its subclasses, `ZFightingFixer`, `HideObjectWhenFarFromCamera`, `ContinuousRotation` and `AirPollutionParticleEffects`. If they break, nothing notices. I'll add two builders, one for the airport and one for the pollution, and call them right after the ground so they exist before the camera and airplane start up.

The airport gets a root object with a `WorldRecenterListener`, so everything under it shifts with the world when it recentres. The three kinds of lights share one shape. Each is a `ParticleSystem` plus a lights component, with child transforms marking the path the particles stand on. I'll write one generic helper, constrained to `AirportGuidingLights`, so the edge lights, the height-check approach lights and the VASI lights are each one call with their own points.

The markings sit just above the runway at y 0.02. They get a `MeshRenderer`, a `HideObjectWhenFarFromCamera`, and a `ZFightingFixer` whose `objectOffsetCurve` rises linearly from 0 at 0 to 2 at 10000. That lets the lift with climb actually run. The beacon is a `ContinuousRotation` about `Vector3.up` at 90. I'm choosing these positions myself; they only need to be plausible around the runway the airplane starts on.

The pollution is the awkward part. `AirPollutionParticleEffects` takes an array of a nested `ParticlesSetup` type, and each entry holds a `HeightReadMode` enum. Both nested types are non-public. I could make them public, but that changes gameplay code just to serve the test level. Instead I'll reach them by reflection. `GetNestedType` with `BindingFlags.NonPublic` finds them. `Array.CreateInstance` builds an array of the exact element type, so the field assignment through `Wire.Set` will match. `Activator.CreateInstance(type, true)` makes each entry even without a public constructor. `Enum.ToObject` turns an integer into the enum value. There are two emitters. Dust covers 0 to 300 with the first read mode, and haze covers 3000 to 12000 with the second. Each emitter simulates in world space and carries a `ParticleSystemRecenterListener`. `effectDisableCameras` is set to a list holding only `COCKPIT`.

There are edge cases to watch. Passing the read mode as an integer means the mapping depends on the enum's member order, so I should check that order when I write this. The field names `appearenceRange`, `sourceParticleSystem` and `heightReadMode` have to be spelled exactly as the component declares them, typo included, or `Wire.Set` probably fails at runtime rather than at compile time. The markings get a renderer but no mesh, which should be harmless in a headless run but is worth confirming. Adding these objects also means every existing test flight now runs their `Update` calls, so the other flight tests still need to pass with them in place. The VASI lights especially may look up the airplane or camera on start, and they need a look for that.

Tests should pin down a few things. The airport moves with the world when it recentres. The beacon turns at its set speed. The approach lights and markings respond as the player climbs. Switching to the cockpit camera turns off the pollution particles, and switching back turns them on again.